The top bar keeps showing the old faction name after a player creates a faction or renames one, until something else makes it refresh. It should show the current faction name right away, so players can see their new or renamed faction.

Right now this bar component subscribes only to UserManager.Instance.VirtcoinsChanged in OnEnable and unsubscribes in OnDisable. Its handler calls UpdateValues, which probably reads the faction name as well, but nothing calls it when only the faction name changes. So after a create or a rename, hackerFaction.text stays stale. UserManager already has a FactionNameChanged event, and I can hook into it the same way as the virtcoin event. That is better than having the faction screens reach into the bar, and better than polling in Update. I'll add a separate OnFactionNameChanged handler, kept apart from the virtcoin one for clarity, and it also just calls UpdateValues.

The unsubscribe in OnDisable has to match the subscribe, or a disabled bar would keep getting callbacks. I still need to check that UserManager actually raises FactionNameChanged on both the create path and the rename path. The test should create a faction named "Owls" and check that StaticBar's hackerFaction text is "Owls". It should then rename the faction to "Hawks" through MyFaction.ChangeFactionNameReq and check that the bar text is "Hawks".